The change-type values in the design change model are being renamed to past tense, Added and Removed, and the rest of the module is moving to them. This file still uses the old names. Its multi-region check also filters component changes by a different object type than the one the detectors emit for components, so component adds and removes are probably never logged there.

In this file, the multi-region handler bails out unless the change's ObjectType is DataChangeObjectType.BoardComponent or Constraint. It then picks the component from BoardObject on a Remove and from NewObject on an Add. The detector code that builds component change items passes DataChangeObjectType.Component, not BoardComponent. So the guard probably lets only Constraint changes through, and component adds and removes skip the logging branch. Switching the guard to Component makes it match what the detectors produce. That is a small behaviour fix, not only a rename.

The rest is following the enum rename: DataChangeType.Remove becomes Removed and Add becomes Added. That covers the two branches in the handler and the filter that builds addedComponents from Removed items' BoardObject. The suggestion pass keeps its current meaning. I still need to check the other files in the module for leftover uses of the old names, including the HostApp to HostProduct switch in the area and cutout code. The compiler should catch most of them. I also want to look for any other place that still compares against BoardComponent where Component is meant. A test should feed a multi-region design a component change of type Component with Added and then Removed, and check that the handler resolves the component. It should also check that a non-component, non-constraint object type still returns early.